The opening-framing update code carries a lot of stale `using` directives: namespaces such as the plate segments, profile offset, complex-join offsets and standard cripple namespaces are imported but nothing in the files uses them. This clutters the files, hides the real dependencies between the cripple, header and join code, and makes later moves or renames harder. Unused imports should be dropped from these files, with no change in behaviour.

In this file the imports for the complex-join offsets namespace, `DataClasses.Plate.Segments`, `DataClasses.ProfileOffset` and `Cripples.Standart` no longer match any type the file references. The remaining imports still cover what the header-to-top-stud logic needs: the opening and cripple data classes, custom joins, the stud calculator, the common and custom cripple code, the opening joins and the element updaters. The same stale pattern shows up in the sibling cripple, top-insert-line and opening-updater files. So this is a cleanup pass across that group, not just one file. Before deleting each directive I need to check the file's body, because C# extension methods and attributes resolve silently through imports. A directive that looks unused can still be what brings an extension method into scope.

I am not using a project-wide "remove unused usings" run on everything. The goal is a reviewable pass over the opening and framing files, and one neighbouring file needs a real edit. It repoints its `FramingCutsCncInverseCommands` alias and adds `ElementUtils.CutUtils`, so it is not purely import removal. There is no behaviour to test. What needs pinning down is that the solution still compiles with no new ambiguity errors and that the existing opening-update tests pass unchanged.